The resource table's size formatting divides by the bare literals 1048576.0 and 1073741824.0, even though the same switch already branches on the named mebibyte and gibibyte limits. The terminal menu item is also built into a temporary that is returned on the next line. Neither changes what users see. The wanted outcome is the same output with code that reads consistently, so a later change to one of the limits cannot leave a divisor behind.

The byte formatter switches on `bytes` against 1024, `TheMebibyte` and `TheGibibyte`, but it divides by literals in the mebibyte and gibibyte arms. I want those divisors to be the same constants the comparisons use, cast to double so the division stays floating-point. The kilobyte arm keeps dividing by 1024.0, and it can keep that, because the bytes arm's comparison is also against the literal 1024. The format strings stay as they are: N0 for kibibytes and mebibytes, N1 for gibibytes. Assuming `TheMebibyte` and `TheGibibyte` hold 1048576 and 1073741824, the output does not change. I should confirm their values before relying on that, since a mismatch would shift the numbers. A test should pin the exact boundaries: one byte below `TheGibibyte` should still format as mebibytes, and `TheGibibyte` itself should show "1.0" in the gibibyte resource under a fixed culture.

The terminal item method assigns a `PopupLine` to `item` and then returns it. I will return the expression directly. The pattern match on `_menuContainers` stays the same: a submenu appears only when there is more than one container and the pod equals the row, and otherwise `Children` is null. This fits the broader tidy-up across the screen code, where obscure local names become descriptive ones and stray numbers become named limits. Nothing else in this file needs to change with it.